The customer CSV export labels its second column "DATE NAISSANCE" (birth date). The value written there is not a birth date; it reads as a record timestamp such as "25/12/2024 14:30:00". The header should say "DATE CREATION" so that people reading the export are not misled.

The header array S_Headers in CustomerCsv lists "COMPTE", "DATE NAISSANCE", "LOGIN" and then the rest. The data row under that second header holds a full date and time like 25/12/2024 14:30:00, which fits a creation timestamp, not a birth date. I should still check what the row builder actually writes into that slot before I rename it. If the value really is a creation date, only the label needs fixing. The order and count of columns stay the same, so anything that reads the file by position keeps working. Any consumer that matches on the old header text would break, and it probably needs a check.

The existing test in CustomerCsvTests asserts that the header row starts with "COMPTE;DATE NAISSANCE;LOGIN;". I'll change that expectation to "DATE CREATION". The test's other checks stay as they are: the UTF-8 preamble, the two rows, and the exact data line with quoting and the '=SUM guard.